Dragging a point on the chart past the last point, or before the first point, leaves the series' x values out of order. The point lands in the wrong slot next to the end of the curve. Points should always stay sorted by x after any drag, including past either end, so that the curve written back stays valid.

When a dragged point moves past its neighbours, the code shifts the points it passes to close the gap. The downward-shifting loop advances loss_limit_index and the upward one moves it back. After the loop, the index is always stepped back, or forward in the other branch, to reach the freed slot. That step is only right when the loop stopped at a neighbour on the far side of x_point. The loop can probably also stop because it reaches the end of the array. In that case the index already sits on the slot the point belongs in, and the unconditional step puts it one slot off. The point then lands out of order.

I want the smallest fix that keeps the current shifting logic. The step should depend on why the loop ended. Step back only when x_point <= x_value1, and step forward only when x_point >= x_value2. I'll also update the comments to say when the step applies. I'll extend the drag test to cover both ends. It drags the second-to-last point past the last, and the second point before the first. Then it checks that the x values of the whole series come out in ascending order.